The OTP page model has some awkward, hard-to-read code. The PIN confirmation branch checks the navigation parameter's tuple type and then casts it again with a null-forgiving operator. The OTP token regeneration compares the HTTP status against a bare 200. Tidy both so the intent is obvious and the code matches the cleanup going on in the related PIN confirmation page, without changing behaviour.

Right now the parameter-set logic in OTPPageModel checks `NavigationParameter is not null and Tuple<PinLoginCredentialsConfirmationPageModel, KronosAccessInfo>`. Then it repeats the work with an `as` cast plus `!` to get returnedParameter. A type pattern already fails on null, so the `not null` part adds nothing. I can bind the variable straight in the pattern, which drops the second cast and the suppression operator. Only that exact tuple type enters the branch, and null or any other type still skips it, so behaviour stays the same. The sibling PinLoginCredentialsConfirmationPageModel gets a similar tidy-up, renaming its pattern variable to navPinObject.

In the OTP regeneration path, `response.HttpStatus == 200` is a magic number. I'll compare against `(int)HttpStatusCode.OK` and add the System.Net import. That value is 200, so the stored authorization code is still replaced only on that status, and other statuses still leave it unchanged. Neither edit should change what a test observes. Existing tests should pass as before: the confirmation flow only for the tuple parameter, and the code replaced only on a 200 response.